Swapping gear between the inventory and a hero's equipment slot by drag and drop leaves the owned-items list out of step with what the inventory shows. When an equipped weapon or piece of equipment comes back into a bag slot, the slot displays it, but the inventory does not record it as owned. It is therefore dropped from the next save and gone after a restart. Swapping, equipping into an empty slot and unequipping should all leave the owned list matching the visible slots, so that the inventory survives a quit and reload.

In the swap path of Draggable, when the target is an equipment slot that already holds something, the code unequips the hero's current weapon or equipment and calls setItem on the source inventory slot. That puts the old item back in the bag visually. It never adds the item to InventoryManager.Instance.weaponsOwned or equipmentsOwned. The dragged item is then equipped and taken out of the owned list with RemoveItem. The returning item only exists in the slot UI, and since the owned lists are probably what the save reads, it disappears on reload.

The first fix is to add the unequipped item to the matching owned list right where it lands in the slot, in both the weapon and the equipment branch. I do it there and not through addItem, because addItem would look for a free slot of its own. The item already has a slot: the one the drag came from.

The second concern is RemoveItem. As it stands, removing the dragged item by ID probably also clears the inventory slot it lived in. In a swap, that slot now holds the returning item, so clearing it would wipe what setItem just placed. I am giving RemoveItem a third argument and passing false at every drag call site. That includes the plain equip-into-empty-slot path, where Draggable already handles the slot's visual state itself. The intent is for the owned-list entry to go away while the slot is left alone. I still need to check that RemoveItem's other callers, such as selling, keep their current behaviour by default.

A test should drag an Iron Sword onto a hero's hand slot that holds a Wooden Sword. It should then check that the bag slot shows the Wooden Sword, the hand slot shows the Iron Sword, and weaponsOwned contains just the Wooden Sword. Next it should unequip, re-equip into the empty slot, and swap again. Finally it should restart and confirm the same items and attack values come back.